Several tower problems keep players from using the full tower. Only the first few floors can be reached, although the floor table goes higher, so the ending on the top floor cannot be reached in normal play. Weapon attack skills never fire: no skill hit (blue damage) appears in the lobby or the tower. And with a very fast attack speed, the hero's hits keep interrupting the boss's attack animation, so the boss never lands a blow and the hero cannot lose. Floors should be climbable up to the top, one ending should play, skills should fire, and bosses should still hit back.

Today the tower tests cover only a narrow path. LastFloorPlaysTheEndingOnce gives the hero a ready-made weapon, goes straight to one cell and checks floor 10. The losing test turns on auto battle by clicking ChallengeLobbyUI.onClickAutoBattle and then checks that the clear count did not change and that a TowerResultPopup appeared. Nothing checks that each floor can be reached in order, that the hero really died, or that weapon skills fire. Those gaps hide three bugs.

The first is the floor cap. Config.MAX_TOWER_LEVEL_ID is 3, which probably limits progression, while the table and the ending are set up for floor 10. I am raising it to 10. Deriving it from the size of TowerTable is tempting, but it is a const and other code probably reads it, so I keep the constant and let the test walk every floor in TowerTable.Datas. If the two ever drift apart, the test catches it. At the top, Next has to stay on the last floor, and a second win must not replay the ending.

The second is skills. Weapon data tags attack skills as SkillMode.Attack, but Character calls that mode Active and checks for it, so they never match. I could rename every check in Character or rewrite the data. Making Active an alias of Attack is the smallest fix and keeps both names meaning one mode. Because Active used to hold its own value, anything stored as that old number would now decode as no mode at all. Saved or serialized SkillMode values still need a look before I rely on this.

The third is the unwinnable loss. UnitUI.HitAnimation plays "hit" whenever a living unit is struck. With unlimited attack speed, that replaces the boss's attack clip before the blow lands. I will let a hit play only when track 0 is currently idle or already a hit, so an attack or guard runs to completion. I considered special-casing bosses or capping attack speed, but the rule "a hit doesn't cut an attack short" is right for every unit. When the spine or the current entry is null, the hit still plays as before, and the existing dead-unit early return stays.

The tests need to show all this the way a player would. A Make helper crafts each floor's weapon in the factory: it gives the recipe's gold, materials and items, finds the weapon's cell by its index among the craftable weapons split by WeaponFactoryUI.DEFAULT_COL, equips the weapon and asserts it is equipped. The floor test picks a craftable weapon from WeaponTable.GetValidTower(floor) for each floor. It asserts the clear count goes up by one, that Next opens the next floor's label, and that the last floor plays the ending. It then replays the top floor to check there is no second ending and that the clear count is 2.

The loss test sets TowerAutoBattle directly and grants UnlimitedAttackSpeed. It asserts the hero's CurrentHP is at most zero, and resets the speed in a finally, through reflection plus CheckRestore, so the grant does not leak into later tests. A new test equips weapon 4, asserts it has an Attack skill, and taps in the lobby until a blue DamageUI appears. It then repeats tower runs, since one run is only a few hits, until a skill hit shows, with bounded loops so that a failure ends the test instead of hanging it.